In speedrun mode, finishing a map checks and displays the wrong record. A speedrun time is compared against the normal best time, so it can overwrite a faster speedrun record. The finish screen also shows the normal best instead of the speedrun best. Speedrun records should be compared, saved and displayed separately from normal records, so each mode keeps its own true best.

At the finish, the record logic has two guards. The first checks whether the stored value is greater than Globals.Time. The second checks whether it equals 0, which means the map was never finished. Both guards read PlayerPrefs under the plain scene name, even when Globals.isSpeedrun is set. Inside each guard, the non-speedrun path writes the plain key, and the speedrun path probably writes the "_speed" key. So speedrun mode decides whether to write the speed record by looking at the normal one. With a normal best of 99 and a speed best of 5, a 13-second speedrun passes the check and replaces the 5. The reverse also breaks. If a normal record exists but no speed record does, the zero check fails, and a first speedrun slower than the normal best is never saved. besttimeUI also reads the plain key, and a comment says so outright.

The fix is to build the key from the scene name plus "_speed" when Globals.isSpeedrun is set, and to use it for both guards and for besttimeUI. The branch structure stays as it is. I could compute the key once in a local variable, but adding the suffix at each read site is enough. The test should set bkz_noob_speed to 5 and then play a speedrun of about 13 seconds. It should check that the stored value stays 5 and that the finish screen shows "5 s".